When a DataRow is mapped onto a data object, date columns that land in string fields come out in whatever format the current culture gives them. The pages write dates as yyyy-MM-dd, adding the time only when there is one. Mapped values should match that format so they round-trip and compare consistently.

The row-to-object mapping in ToData walks the fields. It sets null for DBNull. For string fields it calls v.ToString(), and for everything else it converts through Convert.ChangeType with the invariant culture. A DateTime column therefore becomes a culture-dependent string that always includes a time component, even when it is midnight. That does not match what the pages store. I could special-case only the string branch, but a small public static helper is cleaner: it returns yyyy-MM-dd when TimeOfDay is zero and yyyy-MM-dd HH:mm:ss otherwise, always with the invariant culture, and it falls back to ToString for non-dates. Other callers can probably reuse it as well.

Edge cases: a real time of exactly midnight loses its time part, which I accept. DBNull is still handled before the helper is reached. The test should replace the filler column with two DateTime columns, one date-only and one with a time, and assert "1985-03-01" and "2008-01-02 09:30:00".